The injury listing page model under Safety/Incident pulls in several namespaces it never uses, such as Portal, MasterDA, OccupationalHealth and SeedData. This clutters the file and ties it to modules it doesn't depend on. The imports should be only what the page actually needs.

The InjuryListing page model imports LordeFen.Core.Business.Portal, LordeFen.Infrastructure.Business.Safety.MasterDA, LordeFen.Infrastructure.Business.Safety.OccupationalHealth and LordeFen.Web.SeedData. As far as I can tell, nothing in the class uses them. It works against the incident types (IncidentBE, IncidentDA), the common and framework helpers, the session helper and the localization resources. The stale usings probably date from copying the file from a sibling page. They make it look as if this page depends on master data, occupational health and seed data, and they keep those namespaces in play for ambiguous-name clashes.

I only want to drop imports, not reorder or reformat the rest, so the change stays easy to review. The same cleanup is going across other pages like it. The risk is an extension method or type that resolves only through one of these namespaces. The build is the real test: if the project compiles with the four usings gone and the page still lists injuries, they were dead. Any that turns out to be needed goes back in.